The profile dialog stores the two section widths, m_b1 and m_b2, in public fields called SecondaryValue and SecondaryTarget. Those names read like a value paired with a target, so they mislead anyone wiring up a profile. The fields should have names that say they hold the two widths, with no change in behaviour.

Right now every caller copies profile.m_b1 into SecondaryValue and m_b2 into SecondaryTarget, and some copy them back after the dialog closes. The constructor defaults both to 200. The concrete input path assigns both from the same m_b reading, which has a lower bound of 50. Nothing treats the second field as a target for the first. They are simply the two widths, and the name hides that. I'll rename the pair to Width1 and Width2, matching m_b1 and m_b2. Keeping the old names as aliases would leave two names for one thing, so I'm not doing that.

The rename has to reach every assignment and read-back, including the GalveZo caller and the concrete path's chained assignment and its comment. The compiler should catch any site I miss. The constructor comment still talks about targets beginning equal to values, so it needs rewording for the widths. The Tertiary and Quaternary pairs stay as they are for now. A test should check three things: m_b1 and m_b2 survive a round trip through the dialog unchanged, the defaults are 200 and 200, and the concrete path sets both widths to the same value.